The Function3 button script is hard to read because its variable names say nothing. The button's Image is held in `h`. The attention score is stored as `att`. The Canvas is `a`, and the three overlay markers are `pic1`, `pic2` and `pic3`, yet `pic1` is the anger marker and `pic2` the joy marker. Anyone changing the thresholds or the marker objects has to work out which name is which. The names should describe what each variable holds, consistent with the other feature buttons, and the behaviour must not change at all.

Function3 grabs its Image in Start and keeps it in `h`. Clicking the button flips `videomanage.function3` between 1 and 0 and swaps the sprite to F3no or F3yes from the `hehe` component on the Datamanage object. In the per-frame check it reads EMjoy, EManger and EXattention from the Watcher. It finds "Canvas" and three children under it: "Function3clip", "Function3ha" and "Function3clia". It then activates one child when joy > 80, one when anger > 30, and one when attention < 20. The trouble is purely naming. The numbering of `pic1`/`pic2`/`pic3` doesn't follow the order of the checks, since `pic2` goes with joy and `pic1` with anger. That makes it easy to wire the wrong marker when editing.

I'm renaming by role, not by position. `h` becomes `buttonimage`, which is the same name I'm giving the field in Function1, 2, 4 and 5, so all the button scripts read alike. `att` becomes `attention`, `a` becomes `canvas`, and the markers become `angermarker`, `joymarker` and `attentionmarker`. Each one is named after the condition that activates it. I'm leaving the child object names ("Function3clip" and the rest) unchanged, because they are probably referenced by the scene, and renaming them would be a scene change, not a code cleanup. The same goes for the Watcher field names and the `hehe` sprite fields. They live in other classes and in serialized data, so they are out of scope here.

Nothing about behaviour should move. The thresholds stay at 80, 30 and 20 with the same comparison operators. The markers are still only ever set active in this block, and the toggle logic in `clickon` is untouched. Each renamed local keeps its original meaning, so the only risk is pairing the wrong Find call with the wrong condition. A check should confirm that high joy shows "Function3ha", high anger shows "Function3clip", low attention shows "Function3clia", and that clicking still alternates the F3yes/F3no sprites.